When a MethodName is built by copying another method, it always reports that it has argument information. Its ToString therefore writes argument parts even when the source method has none. The copy should keep the source method's argument-info state so its text matches the source.

This MethodName constructor takes an existing method. Its comment says the value from method.HasArgumentInfo gets overwritten, and the last statement forces mHasArgumentInfo to true. In the branch where parameters and generic arguments become empty collections, the copy still claims it has argument info. ToString then writes the argument parts for a method that never reported any, so the text differs from the source name. The fix is to assign method.HasArgumentInfo instead of true and to reword the comment to say the value is kept. I could instead set the flag only inside one branch, but copying the source value is simpler and faithful in every path.

Other callers of this constructor probably relied on the forced true, so they still need a look. A test should build a method without argument info, copy it, and check that HasArgumentInfo and ToString match the original. A second test should do the same for a method that has argument info.